The satellite dish product grid behaves the same in every working mode. Column visibility, editability and row selection all come from one shared group of grid settings, GriglieSettings.EschiCoperture, so normal and select mode can end up editable and edit mode can end up read-only. A key missing from that settings group also silently hides its column. Each mode should have its own fixed behaviour: editable with all columns in edit mode, read-only in normal and select mode, and checkbox-driven in the wizard. This should match GridDivisoriOttici and the other archive grids being aligned to it.

Right now each of the four SetStato overrides reads from GriglieSettings.EschiCoperture. Column visibility is looked up in ColumnVisibility, with a ContainsKey guard so that a missing key hides the column instead of throwing. Every mode sets gridView.OptionsBehavior.Editable from the same AbilitaModifica value and passes the same AbilitaSelezione value to AbilitaSelezioneRighe. Edit, normal, select and wizard modes therefore get identical editability and selection. The only real difference between modes is which columns each method happens to touch, plus the wizard turning off the group panel. The settings group is named after something other than dishes, which is another sign that this grid never had mode-specific behaviour of its own.

The cause is that the per-mode behaviour was put behind a configuration lookup that is not keyed by mode. The fix is to make each mode state its own behaviour directly, using the same fixed values as GridDivisoriOttici. The LNB grid, the gain grid and the signal-tap grid are being moved the same way, away from GL.GetConfigInt, Global.Params and MenuRegistrazioni flags. I could instead add per-mode entries to GriglieSettings, which is what the current structure seems to invite. But the other grids are all converging on hard-coded per-mode values, and one more settings source would keep this grid different from its siblings for no gain.

The concrete values per mode are these:
- Edit mode shows colSelezionato, colArchivio and colMarca, is editable, and has row selection on.
- Normal mode hides colSelezionato and shows colArchivio before calling SetNoEditMode. That method does not touch those two columns, so the settings stand. The grid is then read-only with row selection on.
- Select mode calls SetNoEditMode and is read-only with row selection on.
- Wizard mode shows colSelezionato, hides colMarca and colSerie, and is editable with row selection off. Picking happens through the checkbox column, not the row selector.

One edge case is the wizard's colMarca. I set it to false, but the IsCyvelia rule that runs afterwards decides its final visibility. So the explicit false only matters as a starting value, and I must keep that ordering. The ShowGroupPanel = false line also stays after the layout work, as the existing comment requires. The extended-description, tariff-code and image columns keep following Global.Core.Config.Settings.ConfigurazioneBdD through SetNoEditMode, so the optional columns stay configurable. Edit mode never calls SetNoEditMode, and I am not changing that.

Beyond the four methods, the file header has to stop describing editability and selection as coming from GriglieSettings.EschiCoperture. It should say the values are fixed per mode as in GridDivisoriOttici. The explanatory comment about ContainsKey guards goes away with the lookups. I should also check whether GriglieSettings.EschiCoperture is still read anywhere else. If this grid was its only consumer, the settings class and any persisted data probably need a separate look, but I won't touch them blindly here.

A test should put the grid into each mode and assert the column visibility, Editable and the row-selection state listed above, independent of whatever GriglieSettings contains. That includes an empty ColumnVisibility, which previously hid every column looked up in it. For wizard mode it should check that colMarca ends up matching Global.Core.IsCyvelia rather than false, and that ShowGroupPanel is off. For normal mode it should confirm that colSelezionato stays hidden and colArchivio stays visible after SetNoEditMode runs.